DTK files with a short UNH segment make the conversion fail. A typical case is a call-detail file that only carries elements up to 2. The same happens when element 3, 4 or 5 is missing. These files should be processed normally, with absent optional elements skipped.

Files marked with subset ETEB03 are renamed with a lowercase ".v" extension. The EVA step and the tests expect the uppercase form, such as ".V07". With the wrong case the call-detail files do not reach EVA reliably.

The UNH handling reads sEdiZeile[3], [4] and [5] behind guards of the form "not Count < 3", "not Count < 4" and "not Count < 5". Each guard is off by one. With a UNH of exactly three elements (indices 0 to 2), the first guard passes and sEdiZeile[3] is read past the end, so the lookup throws. The same happens one step later for [4] and [5]. The fix is to make every guard "not Count < index + 1": 4 before reading [3], 5 before [4], and 6 before [5]. I keep the existing guard style rather than wrapping the reads in a try/catch or adding a helper. Each guard then states exactly which element it needs, and a missing element is skipped instead of hidden. The existing empty-string check on element 4 stays inside its guard, so an element that is present but empty is still ignored.

In the ETEB03 branch, both the log message and sDatei_Fertig_XYZFehler build the new name with ".v". I change both to ".V" so the log matches the file that is actually written. The last two characters of the original name are still appended.

The same off-by-one probably exists in the other converters' UNH code. One reads sEdiZeile[4] after checking "not Count < 4", which needs 5. Another reads [4] under "not Count > 5", which is inverted: it runs for short UNHs that lack element 4 and skips long ones. That should become "Count > 4". Tests should cover a DTK UNH that ends at element 2 plus an ETEB03 file, both arriving as uppercase ".V" files and then converting in EVA. They should also cover a BTC message with element 3 but no element 4, and an MMO UNH without element 4, each producing no error messages.